The arcade round shuffles in ArcadeRol hold the random player id being tried in a local variable named `dos`. That is Spanish for "two", and it says nothing about what the variable holds, which makes three near-identical methods harder to read than they need to be. The tournament draw in TorneoSorteo does the same job with a different vague name. I want the variable in each arcade shuffle, and its counterpart in the tournament reshuffle, to have one clear and consistent name that says it holds a candidate random id. Behaviour must not change at all.

Each of shuffleRonda1, shuffleRonda2 and shuffleRonda3 loops over slots. For each slot it draws a number with Random.Range and scans the entries of rondaL1, rondaL2 or rondaL3 up to and including the current slot for that number. It sets added1, added2 or added3 once the number is unique, then stores it. The ranges are 1 to 40, 40 to 60, and 60 to TotalJugadores plus one. Round three also redraws while the value is between 88 and 98 inclusive if the Desarrolladores pref is 0. The local that holds the candidate is called `dos` in all three. The name is plainly meaningless here and hides the fact that it is a candidate player id.

I'm renaming only that local, to `randomId`, in all three methods. I'm also renaming the equivalent local in TorneoSorteo's reshuffle, currently `num`, to the same name, so both shuffling routines read alike. The duplication across the three methods also invites pulling them into one shared helper that takes a range and an array. That would be a behavioural refactor, though, with its own risk, and this task is strictly about readability, so I'm leaving the structure alone. The inner-loop exit trick of setting j to i + 1 stays exactly as it is too.

The rename has to be complete inside each method. That covers the declaration, the initial draw, the redraw inside the 88–98 exclusion loop in round three, the duplicate comparison, and the final store. Otherwise the code won't compile. Because the names are local, nothing outside these methods is affected. No test can observe a pure rename. The check is that the project compiles and that a round still produces distinct ids within the same ranges as before.